Several tests work out where a horse appears on screen by copying the same camera-projection arithmetic inline before they tap or drag there. The duplication is error-prone and makes the tests hard to read. Each test should just ask the test engine for the screen position of a world point.

Today StartTests, FeedAndGroomTests and BreedingTests each rotate the offset from the camera into camera space using the inverse of Camera.main's rotation. They take the tangent of half the field of view, then map p.x/p.z and p.y/p.z onto Screen.width and Screen.height, with the x term also divided by the aspect. BreedingTests subtracts a cached camera position where the others read Camera.main.transform.position directly. I'll put this arithmetic in one static method on Engine that takes a world point and returns a Vector2, because the tests already call Engine for Tap and the run helpers. Calling WorldToScreenPoint on the camera might be tidier, but keeping the exact formula means the taps land on the same pixels as before. The method reads the camera's position when it is called, so it is fine for StartTests, which calls it only after the camera has settled.

Each call site then passes the horse's position plus Vector3.up. In FeedAndGroomTests I'll pass horse.gameObject.transform.position in place of going through HerdFactory.GetSelectedAnimal(). That is probably the same animal, but I should confirm it, since the comment says the pick may have moved the horse. The existing assertions on game state, the Customize screen and dirtiness should still pass, and they are what pins this down.